At log-in, the label with the estimated sunrise and sunset times for the skimmer's grid can disagree with the times that are actually worked out for that grid. SR/SS slot rotation depends on these times, so the label must show the correct ones.

At log-in the code calls FindSunriseSunSet for skimGrid and passes the same local, sunTransitDegrees, to both of the last two out parameters. The comment says these are never read afterward, and the fix changes it to call them the grid's latitude and longitude. C# allows one variable to be passed to two out parameters, so inside the method both names refer to the same storage. If the method assigns latitude and then reads it after longitude has been written, it computes with the wrong coordinate, and the sunrise and sunset hours and minutes come out wrong. I still need to look at the method body to confirm that it does this.

The smallest fix is to declare a separate local, gridLongitude, so each out parameter gets its own variable. I keep the method's signature because other callers, including the test, pass separate lat and lon. The name sunTransitDegrees is misleading for what it now holds, but I am leaving it as is. The periodic update driven by timerUpdateSunriseSunsetTimes probably needs checking for the same shared-variable call. The test logs in with grid FN42ab, calls FindSunriseSunSet directly with distinct variables, and asserts that labelIniCalculatedSunRiseSunSetTimes exactly matches the "For … estimated sunrise is …" text built from those results.